The shell test doesn't start the app the way the real program does. It builds the model by hand and sets a shared UI-dependencies helper. It also moves between pages by injecting URL changes directly, so router navigation, going back and the first window size are never checked. The test should start the shell through the normal initialisation from the core client, the download manager and the UI dependencies. It should then confirm that the window opens at its configured size, that navigating to Downloads and back to Settings updates the same page, and that the model's current URL follows. The main window should also stop showing the current URL's raw text as its title.

Today the shell test makes a `Types.Model` itself. It passes the dependencies, the first item of the result of `State.urlChanged(Url.Settings)`, `Url.Settings`, a few flags and `dependencies.InitialWindowSize` straight into the constructor. It assigns `Helper.uiDependencies` so other code can find them, and runs a program whose argument is `Unit`. Navigation is faked by dispatching `Msg.NewUrlChanged`, which is the message the router would send back, not the one a user action sends. So the test checks how the view reacts to a URL but not the path a click takes. It also repeats init logic that can drift from the real `State.init`.

I want the test to go through `State.init` with the same inputs the app has: `Helper.coreClient`, `Helper.downloadManager` and the `UIDependencies.Dependencies` value. The cleanest way is to make the program's argument type the tuple of those three. The init function then unpacks it and calls `State.init(args.Item1, args.Item2, args.Item3)`, and `runner.Start` gets that tuple. I still need to check that `State.init` takes exactly those three arguments and returns the model with its command. With init owning the model, the test no longer needs to set `Helper.uiDependencies` before or after building the dependencies, so both assignments go. I keep `Helper.coreClient` and `Helper.downloadManager`, since I pass them in and other code may still read them.

Navigation should use `Msg.NewNavigateTo(Url.Downloads)`. It goes through the router, and the router reports the new route back as `UrlChanged`. That feedback can arrive while a dispatch is still running. So I switch the runner's dispatcher from `application.Invoke` to `application.AsyncInvoke`, which probably avoids re-entering the update loop on the UI thread. The assertions right after the dispatch assume the page is already updated, so I need to confirm the update has been applied by then in the test environment. If it isn't, the test would fail for timing reasons rather than a real fault.

The test should then pin down several things. After startup, `form.Size` should equal 1024 by 700. The dependencies carry `(-1024.0, -700.0)` as the initial window size, and the view turns the negative pair into a positive `Size` for the form. After `NavigateTo(Downloads)`, the main form, the splitter and the page label inside the `Scrollable` should be the same instances as before, with the text now "Downloads", and `runner.Model.CurrentUrl` should be `Url.Downloads`. After `Msg.NavigateBack`, the same label should read "Settings" again. The same-instance checks make sure navigation updates widgets in place and does not rebuild the shell.

In the view, the form currently sets `Window.Title` from `model.CurrentUrl.ToString()`. That puts the URL value's raw string form in the title bar, which is not a useful caption. I drop that scalar and leave the `SizeWithEvent` and content wiring as they are. The test never asserted the title, so nothing there needs rewriting.

The later part of the test, where Login is shown without the sidebar, still dispatches `UrlChanged(Url.Login)` directly. That is fine because it checks layout for a given URL, not routing. The edge case to watch is the back step. It depends on the router keeping history from the earlier `NavigateTo`. The test starts on Settings without navigating there, so going back after one forward step should land on Settings. If the router counts the initial route differently, the assertion will show it.